When a crossword level has a word that cannot cross any word already placed on the grid, the layout silently leaves that word out. The board then lacks a word the player still has to find. Every word of a level should appear on the board, even one that crosses nothing.

Today the constructor lays the first answer across at the origin. For each later answer it tries crossWord twice: first strictly, looking for a place that touches no other word, then loosely, needing only to keep off other cells. If both attempts fail, the word is dropped, and getfinalWrd ends up shorter than the answer list. A pair such as "پیر" and "شل" probably shares no letter, so nothing can ever cross. Rather than rework crossWord, I'll keep both attempts as they are and add a last fallback. The word is laid across, on its own, at a row two below the lowest row currently in grid, found with grid.Keys.Min on the y component. Two rows down leaves a blank row between it and anything already placed. Because later words can still try to cross it, the existing loop needs no other change.

The extent pass that follows computes min and max over the placed cells, so it should take in the new row without extra work. Whether the -2 really means "below" depends on the grid's y direction, which I still need to check against how the board is drawn. A test should pin the two-word case: building a CrossManager with "پیر" and "شل" must give getfinalWrd().Count equal to 2.